The routine that checks whether a newly written certificate matches the public key stored on the card is hard to follow. The raw key bytes read from the card and the TLV object parsed from them carry names that say nothing about what they hold. Anyone reviewing or debugging the ECC versus non-ECC extraction, or the containment check against the certificate's encoded key, has to trace every use to work out what each variable means. I'd like this code to read clearly, with no change in behaviour.

Right now the method reads the card's public key in one of two ways: through `KeyManager.getPublicKeyData` when `KINFO` is set, or otherwise through `KeyManager.ReadPublicKeyData` with `FIDPublic`, `KeyAlgorithm`, `AID` and `RNR`. It stores the result in a byte array named `xyzzPublicKey`. For ECC, or when the algorithm is empty, it wraps those bytes in a `TLVObject` named `xyzz` and takes the value of the 0x86 child if there is one. For any other algorithm it takes the value of the 0x81 child. The bytes it ends up with are checked for null along with `certpublickey`. They are then tested with `CertHelper.ContainsByteArray` against the certificate's encoded key, and a mismatch brings up the warning message box. The names `xyzz` and `xyzzPublicKey` are unclear and don't say what they hold, and that is the whole problem.

I'll rename the byte array to `cardPublicKey`, since it always holds key material read from the card, either the full TLV or the extracted value. The parsed object becomes `keyTLV` in both branches. That matches how the nearby comments already describe it and sets it apart from `certpublickey`. A wider refactor, such as pulling the tag extraction into a helper, would also tidy things. But it would risk changing the subtle paths, so I'm keeping to renames only.

Some behaviour has to stay exactly as it is. In the non-ECC branch, a null key read still throws when it is parsed, and the catch turns that into false, as the comment says. The `keyTLV != null` check right after construction stays. In the ECC branch the whole TLV is still kept when there is no 0x86 child. In the non-ECC branch the read data is still kept when there is no 0x81 child. The 0x86 and 0x81 tags, the order of the null checks, and the message box wording and flow all stay the same. Each local is declared inside its own `if`/`else` block, so using `keyTLV` twice does not clash.

No callers need to change, because these are all locals. Existing tests of this method should pass unchanged. Tests worth having would cover: an ECC key with and without the 0x86 child; a non-ECC key with the 0x81 child; a null card key returning false; and a card key not contained in the certificate key triggering the prompt.